The test suite has small hygiene problems that add noise and compiler warnings. Several helpers in the beach and food tests name an out value they never use. Some other tests carry leftover ticket-style prefixes, needless casts, or magic numbers. The goal is cleaner, warning-free test code without changing any test's behaviour.

In the beach tests, three calls to Serve pass an out variable that nothing reads afterward: `before` twice and `unused` once. Serve hands back a float, probably the satisfaction before serving, but these loops only care about moving the tourist along. They do not compare anything against it. A named local that is never read draws a compiler warning, and it suggests to a reader that the value matters. The idiomatic fix is the C# discard, `out _`. It leaves the call and its side effects unchanged and states that the result is ignored.

The food tests have the same pattern, so I'll tidy them in the same pass. Other small cleanups belong alongside: dropping the J37/J38 prefixes from shop test names, declaring the dancer locals where they are assigned, looping over the TutorialType enum directly, and using PatienceController.MAX_HEARTS in place of a literal 5. None of this changes assertions, so the existing tests should pass as before. That is the thing to confirm.